The market tests set up their own temporary AppData folder by changing XDG_CONFIG_HOME in a static constructor. This changes process-wide state and can clash with other test classes that rely on the app-data location. The market tests should use the AppData folder the test run already provides, with no environment changes of their own.

Right now MarketTests makes a fresh temp directory, stores it as AppData, and sets XDG_CONFIG_HOME to it in a static constructor. That only affects Linux, and it changes the whole process at a point that depends on when the class is first touched. Other test classes in the same run may read the config location before or after that point, so results can depend on test order. The comment calls the shared location the run's own %AppData% (TestAppData). That suggests the run already points AppData somewhere isolated, but I still need to check how that is set up. If it is, the market tests can just read Environment.GetFolderPath(SpecialFolder.ApplicationData) and drop the static constructor. ConfigPath still builds DORLATRA/compconfig.xml under that root.

The downside is that comps/ and compconfig.xml now live in a folder other tests share. The class is already in the "Ioc.Default" collection, which probably keeps it from running in parallel with others in that collection. Leftover files could still affect other tests, so I should check whether these tests clean up what they write. A test should show that the market code and this class resolve the same ConfigPath.